The dictionaries data-access file imports namespaces it no longer uses, including resource and common business-object/dictionary namespaces. As the solution's namespaces are reorganised, these stale imports hide real dependencies and can break the build once those namespaces move or disappear. Only needed imports should remain.

The file in the Primitives.BO.DataAccess.Dictionaries namespace still imports Common.BusinessLogic.Resources, BusinessLogic.Common.BusinessObjects, BusinessLogic.Common.Dictionaries and Primitives.Resources. I believe nothing in the file uses them any more. Across the solution, namespaces such as BusinessLogic.Helpers, Primitives.BO.Common.BusinessObjects and several Core ones are being consolidated or dropped. A stale using for a namespace that no longer exists is a compile error, not just noise, so these imports need to go with the rest of that cleanup.

I remove only those four usings and keep the others, such as Csla, DbHelpers, Common.BusinessLogic.BO, the Primitives enumerators and data access, and Primitives.BO.Common.Dictionaries, which the types here probably still rely on. Before I remove each one, I check that no type in the file resolves only through it. This is especially important for resource string lookups and for anything under BusinessLogic.Common.Dictionaries. No behaviour changes, so the real check is that the project compiles cleanly with no new unresolved-type errors.